The knife and pusher code names the point it computes on the segment between m_Left and m_Right `pUpdatePos`. The name is unclear and does not say that this is the fixed point where the knife and pusher sit. Related files use similar opaque local names. I want the local variable names in this area to describe what they hold so the code is easier to read. Behaviour must not change.

Two methods build the same local. They clamp `x` between `m_Right.position.x` and `m_Left.position.x`, map it onto the segment from `m_Left` to `m_Right` using `offset`, and raise it by 0.013 on y. In the second method that point sets `m_Knife`'s position. It also sets `m_PushObj`'s position directly when `length` is below zero, and otherwise is the target of a LeanTween move over 0.8 seconds. The variable is called `pUpdatePos`, which says nothing about its role. I'll rename it to `fixPoint` in both places because it is the spot where the tool is fixed along the blade line. This is a pure rename of a method-local, so nothing outside these methods refers to it and the arithmetic stays the same. The same kind of clean-up is going on next door: `ro` becomes `lookDir` and `_Rigidbody` becomes `body`.

I'm keeping the calculation duplicated across the two methods. Moving it into a shared helper would be the natural next step, but that is a structural change beyond a naming pass. The check is that it compiles and that the knife and pusher positions and tweens behave as before. Any existing behaviour test should pass unchanged.